The concurrency tests copy the same boilerplate every time they need several calls fired at once and the failures counted. Each copy sets up a barrier, starts a thread per call, catches exceptions and tallies them. This appears in the trace-provider test and in the authorization-cache test. The duplication makes the tests long and easy to get subtly wrong. I want one shared way to release a set of calls together and get back how many threw, so each test states only which calls it makes.

In this test, the "eight requests at once" check runs ten rounds inside Domain.Run. Each round builds a Barrier for 8 participants and creates 8 threads. Each thread waits on the barrier, calls TSPMTraceProvider.Trace with "Request " + c, and increments a shared failure count with Interlocked if the call throws. The round then starts all the threads and joins them. The cache test in another file has the same shape. I am moving that pattern into a static Domain.FailuresAtOnce that takes an Action array and returns the failure count. Putting it on Domain fits, because the lambdas already run inside the domain that Domain.Run sets up.

Here the test becomes a Sum over ten rounds. Each round passes eight Trace actions to FailuresAtOnce. The rounds stay sequential and each keeps its own barrier, so every category is still raced separately and the assertion still expects zero in total. The lambdas capture c, but each round's threads are joined before Sum moves on, so that is fine. The barrier is sized from calls.Length, so an empty array would probably be degenerate; no caller does that. With threading now handled elsewhere, this file no longer needs System.Threading. The helper's file needs System.Linq added.